"Did you know" tips are drawn at random on card screens, and their bubble takes taps meant for the card, which makes the launched-app tests unreliable. When tips are turned on, their bubble also does not reliably show. Tests should start with tips off, and a test should prove that tips turned on in settings actually show their bubble on a person card.

Today the tip logic waits one second with Task.Delay and then picks a tip in a continuation that runs on a pool thread. It calls ShowTip(tip) right there. Building the bubble from that thread only posts its texts' native widgets rather than creating them, so the bubble is built and measured before they exist. I'll run ShowTip on the UI thread through ThreadHelper.RunOnUIThread. That keeps the delay, so the screen still finishes its layout before the anchor is read, and the exception logging around the pick stays where it is. Because the tip is random, ordinary tests need tips off. LoginJobTests.Launch should write a new install's settings with EnableDidYouKnowTips false into the record store whenever RecordStore.db3 is missing. The gallery-scan test saves its own settings, so it needs the same flag.

The new test turns tips on through the tips settings screens (label, global enable, save) and then opens the person card 30 times. It asserts that some screen after the login, settings and toggle steps shows a BubbleDialog containing the "Handy tip" SOText. A tip appears on roughly one card screen in four, so 30 openings miss it only rarely. I accept that rare miss rather than making the tip draw deterministic.